The UI tests can't do what a user does with the feedback form. They have no way to click a picture-box option or a link label such as "attach file" or "remove attached file". So they can't check category selection or attaching and removing a file. I'd like a way for tests to trigger those clicks.

The shared test helper module `UI` already offers helpers such as answering modal dialogs. For feedback form items that are buttons or menu items, a test can just call `PerformClick`. Picture boxes and `LinkLabel` controls have no public way to fire their `Click` or `LinkClicked` handlers, though. The protected `OnClick` and `OnLinkClicked` methods are the only entry point short of faking mouse messages. So I'll add a small `Input` module next to `UI`. Its `Raise` looks up the named method by reflection, covering instance methods both non-public and public, and invokes it with the given args or `EventArgs.Empty`.

`ClickLink` wraps this for link labels. It builds `LinkLabelLinkClickedEventArgs` from `Links(0)`, so it assumes the label has at least one link. That holds for a plain link label by default, which probably covers these links.

If the method name doesn't exist, `GetMethod` returns Nothing. The call then fails with a null reference, which is acceptable in a test helper.

Tests should pin down that clicking one option deselects the others, and that attaching a file shows its name and the remove link. Removing should clear both.